Two parts of the scanning engine's quantity lookup are hard to follow because of their local names. In both formula loops, each piece pulled out of the lookup formula is called `para`, which reads like a Revit `Parameter` even though it is only the text of a name. In the check that decides whether material handling applies, the two flags for the "--force materials" and "--omit materials" suffixes are called `m1` and `m2`. Please give these clearer names so the code reads correctly. Scan results and quantities must not change at all.

Each formula lookup runs the formula string through `Utils.Formatting.regexTheString` and loops over the pieces it returns. Each piece is a plain string: the name inside single quotes in the formula. The code looks it up first in the element's `ParametersMap`, then in its element type's map, then against the alias table using a case-insensitive wildcard regex. It then replaces `'name'` in `LookUpVal` with the resolved value text before NCalc evaluates it. The material variant first switches on the same string for the literal names "Area" and "Volume" and only falls back to that lookup chain in the default branch.

The loop variable is called `para`, and right next to it is `Parameter temp` and, in the alias fallback, `Parameter param`. So `para`, `param` and `temp` sit a few lines apart, and only `para` is a string. When reading `e.ParametersMap[para]` or `rg.IsMatch(para)` it is easy to think a parameter object is being passed around. It is really the raw text taken from the formula. Calling it `token` says what it is: a piece cut out of the formula string by the regex, not yet resolved to anything.

The small boolean helper has the same kind of problem on a smaller scale. `hasMatSel` and `isMatCond` explain themselves, but `m1` and `m2` do not. The return expression `((hasMatSel && isMatCond) || m1) && !m2` only makes sense after checking which suffix each one tests. Naming them `forceMaterials` and `omitMaterials` lets the return line read as the rule it is: use materials when there is a material selection and a material condition, or when forced, unless omitted. The `EndsWith` checks and the null guards on `cond` and `cond.Value` stay exactly as they are.

I am keeping this to renames on purpose. The two lookup chains are nearly identical and would benefit from a shared helper, and the exception-driven fallback from instance to type to alias could be written with `LookupParameter` instead. Either of those would change control flow, though, and could change which parameter wins in edge cases. That should be a separate step. Mixing it into a rename would make a behaviour change hard to see in review.

Before renaming, I need to confirm that `token` is not already a local or field name in either method or any enclosing scope. A collision would either fail to compile or, with a field, quietly change which value is read. Every use has to move together: the `foreach` declarations, the `switch` subject, both `ParametersMap` lookups in each chain, the two `rg.IsMatch` calls, and every `LookUpVal.Replace("'" + ... + "'", ...)`. If any one is missed, it will not compile, which is a useful guard. The `case "Area"` and `case "Volume"` labels are string literals and do not change. The names are local, so nothing outside these methods needs updating.

The code should behave exactly as before, so the tests are about equivalence. A formula using an instance parameter, one that only exists on the type, and one that only matches through a wildcard alias should each give the same substituted expression and rounded quantity. A material formula using 'Area' and 'Volume' should still take the material branches and set `Source` to material. For the flag helper, I would cover every combination: selection with and without a material condition, each suffix on its own, both suffixes at once, and a null `cond`. The results should match the current logic, with the omit suffix overriding everything else.